Topology building goes wrong when a model group holds machine resources. A model's children are machines, not groups, yet today such a group is treated as something to descend into rather than as a leaf. A model that has no parent group is also not listed as a starting node. Models should be walked and listed like leaf groups, so that the topology comes out complete.

At present, the walk that sets topology by base id treats a node as a leaf only if it is a non-group resource or a group with zero children. A model group holds machines, so its ChildNodes count is non-zero, and it is descended instead of starting its own upward walk. I want a group to count as a leaf when none of its children are groups. Checking with ChildNodes.Exists(TALTANORNode.IsGroup) keeps empty groups as leaves too, and groups that have child groups are still descended.

Further down, a node is added to the own list only when its ParentId is Guid.Empty, because a missing parent would otherwise end topology construction early. A model sits on a level of its own and is probably not flagged as a group on opeNode, so I also add it when !opeNode.IsGroup. I should check whether an ordinary resource that has a parent can now be added to the list twice. A test should cover a model holding machines, a model with no parent, and an empty group.